Callers of the LP, SP and T50PRO print SDKs cannot ask for a single page to be printed more than once. Today the only way is to add the same page to the job several times, which renders it again for each copy. Setting `Repeat` on an `SDKPrintPage` should print that page that many times in sequence within the same job. Page totals and device-printed counts should reflect the extra copies. Separately, a T50PRO print sent to a device serial that matches no connected printer should report failure instead of claiming success.

In all three SDKs, `DoPrint` renders each `SDKPrintPage` into a bitmap and appends it to a list that goes to the device controller as one task. The LP and SP SDKs also keep a parallel list of widths: `pagewidthmms`, taken from the page, and `materialWidthmms`, taken from the print set. Each page adds exactly one entry to these lists, so a page's repeat count has no effect on output. I want a page's `Repeat` to decide how many entries it contributes.

The simplest approach is to render the page once and then add that same bitmap again `Repeat - 1` more times. The alternative of making callers duplicate pages already works, but it renders the same content repeatedly. Pushing the repeat down into the device layer would mean changing each controller separately. Reusing the bitmap keeps the change local to the page loop in each SDK. For LP and SP, the width list has to grow in the same step as the bitmap list, or the widths will no longer line up with the pages. The loop starts at 1 and runs while `i < Repeat`. A `Repeat` of 0, 1 or anything negative therefore adds nothing extra and the page prints once, so pages that never set it behave as before.

While I'm in the T50PRO `DoPrint`, I'll fix a separate fault. After looking up a `frmLibUsbPrintCrt` by path or serial, it returns true even when the lookup found nothing, so the caller believes the job was queued. I'll return true only when a controller was found and `AddPrintTask` was called. Otherwise it falls through to the method's failure path. A caller passing a serial like "TNOPE", with a valid page, should now get false. That belongs in the invalid-input test next to the existing empty-page-list check.

In the print tests I'll set `Repeat` on some pages and update the expectations. For LP and SP, "123" repeats twice while "Hello" stays at one. This covers a mixed job and checks that the repeat applies per page rather than to the whole job. For T50PRO, the single page gets `Repeat = 2`. The existing expected totals are already twice the number of pages: 4 for two pages and 2 for one. So with the repeats, `PrintPageTotalCount` and `DevPrintedPageCount` should become 6 for LP and SP and 4 for T50PRO. `AssertPages` should count the same number of blocks.

The per-block assertions must hold for every copy, not just the first. That means LP's height nibble and byte-width, SP's material/deepness byte, and T50PRO's paper type/deepness byte. Otherwise a repeated page might be missing its width or settings. For T50PRO, the summed `b[4]` should become 4 × 50 × 8, which confirms each repeated page still carries its full 50 mm length. The SP check that the material-set request is sent, and the packed-capture check tied to SP0002, should hold unchanged alongside the repeats.